The test files label each test with a leading "Job N:" tag: "Job 1", "Job 12", "Job 20", "Jobs 20, 21", "Job 21's admin code" and so on. Those numbers point into a work breakdown that a reader of the tests cannot see, so they carry no meaning and will drift as that breakdown changes. The comments should describe only the behaviour each test checks, in plain words that make sense on their own. The server tests need this first, and the same cleanup should run through the other test classes so they all read the same way.

Each [Fact] in ServerTests has a one-line comment above it. The comment starts with a tag such as "Job 1:", "Job 1 (ads):", "Job 12:" or "Jobs 20, 21:", and a description of the behaviour follows. The description is the useful part. The tag refers to some numbering of jobs that lives outside the code, and nothing in the test project explains it. Someone reading TexturesAreReusedFromDataFolderWithoutServer gets nothing from "Job 1". If the jobs are renumbered or split, the tags become wrong without anyone noticing.

The fix is to drop the prefix and make the remaining sentence stand alone, starting with a capital letter. Most comments only need that: "Job 21: each server code gives its reward once." becomes "Each server code gives its reward once." A few need a small rewrite because the tag held real content. The ban test's "Job 20 (and 21's admin code): the admin sees..." only made sense next to another job. I'll say "The admin (set by the admin code) sees the online list, walks it, bans and unbans; a banned user can't send." That keeps the fact that the admin role comes from the admin code without pointing at a job number. "Job 1 (ads):" only grouped the test under a job and adds nothing beyond the text that follows, so I drop it whole. "Jobs 20, 21:" on the no-server test is covered by the sentence itself, which already names the chat and the promo check.

Another option is to keep the numbers and add a key that explains them. That would tie the tests to a document that can change, and the test names and descriptions already say what each test covers. Plain behaviour comments are the lighter choice.

The same prefixes appear in MainSceneTests, StartTests, MiniGameTests and PlayTests. Where they are, I remove them the same way so the whole suite reads alike. One comment there carries a label, "(rule)": "Job 17 (rule): level 2 over 100 points, 3 over 230". There the numbers and thresholds stay exactly as written. Only the tag goes, and the first word gets a capital. In multi-line comments, such as the slicing and jump tests in MiniGameTests, only the first line changes and the continuation lines stay as they are.

Nothing here changes behaviour. Only comments move, and every test name, attribute and body stays the same. No new test is needed. The existing suite should still build and pass unchanged, and that is the check that I touched only comment text. I'll also search for any remaining "Job " comment prefixes in the test classes, so none are left half-converted.